The raster-building code names the stimulation it processes `newestStimInfo`, but it is actually the second-newest one, because the row is built for the previous stimulation. The misleading name invites mistakes when someone edits the windowing logic. The naming should say which stimulation is meant.

The comment above this block already says the row is built for the previous stimulation, so spikes in its post window have had time to arrive. The code then fetches `stimTimes.PeekFromNewest( 1 )`, which the trailing comment says is the last one processed once two stims exist. Still, the local is called `newestStimInfo`. Anyone reading only the variable would assume the window is anchored on the stimulation just added. That would be wrong, and it could lead someone to "fix" the index to 0 and break the post-window timing.

I want to rename the local to `previousStimInfo` and update its two uses: the timestamp read into `lastStimTime` and the `SingleRasterRow` constructor. Behaviour stays identical, since the same element is peeked. I am keeping `lastStimTime` as it is, because it matches the existing comment. No test change is needed beyond checking that existing raster output is unchanged.